The method that returns the newest ID from a DB table takes its table name through a parameter called `e`. That reads like an event argument or element, not a table name, and it muddles the docs and call sites. It should have a descriptive name, with behaviour unchanged.

GetNewId builds "SELECT MAX(ID) FROM " plus the argument plus ";" and runs it on a fresh OleDbConnection. The XML doc already calls the argument "the name of the DB table", but the parameter itself is `e`. In C# code `e` usually means event args, so anyone reading the signature or IntelliSense has to open the docs to learn what to pass. I'm renaming it to `tableName`. The param tag in the XML comment has to change with it, or the docs point at a parameter that no longer exists and the compiler warns about it. The SQL text and the comment saying the value goes into it unchanged stay as they are. This is only a rename.

The name of a parameter is part of the call surface when a caller uses named arguments. Any call written as `e:` would stop compiling, so I still need to search the callers, since this change touches no other files. Positional calls are not affected. A test should confirm that GetNewId returns the same value as before for a known table, which shows nothing changed beyond the name.